When the settings screen is closed with the back button and the pending key bindings get restored, subscribers to a binding's Changed event are never told. Anything that caches the shortcut or gamepad chord stays stale until some later change. Restoring should raise Changed the same way any other edit does.

The restore loop in the key-binding code goes through each saved pair. It calls Source.Restore with the saved key and SetGamepadChord with the saved gamepad buttons, and that is all. Judging by the bug, neither of those calls fires the binding's Changed event. So listeners never hear about the rollback, even though the keyboard value and the chord may both have moved back. I'll call NotifyChanged once per binding after both parts are restored. Putting it there means a listener sees the full restored state, not a half-restored one, and I don't have to add event firing to Restore or SetGamepadChord themselves, which other callers probably rely on.

In the existing back-button test I'll subscribe a handler to eatBinding.Changed that records eat.Value at the moment it fires. After the back button is pressed, the test asserts the recorded value is the restored P shortcut. That pins down both that the event fires and that it fires after the restore, not before. The handler is removed in the finally block so it can't leak into other tests. Separately, a comment on ReadResource needs rewording so it matches how resource names are actually set.